Pressing the instant-make button in the arsenal still works when the equipment store is full. The player spends gold, yet the part has nowhere to go. Instant making should be refused with the same "store full" warning (87) that the buy button already gives.

Today the ArsenalInstanceButton branch goes straight into the switch on Manager_NGUI.NowArsenalParamater. For the body case it compares Gold with the part's Buy_Instant cost and goes ahead. Nothing in that path checks whether the store has a free slot. A full store therefore still lets the player pay for an instant make. The buy button already guards against this with OverItemIndexCheck and sets UI_LabelPopup.WarningNumber to 87. I want the instant button to behave the same way.

I'll put the check once, ahead of the switch, and return early, so every arsenal index is covered and no gold is taken. I'd rather do that than repeat it in each case. Separately, ArsenalMade in Manager_PlayerPrefs should hold a finished part until there is room instead of forcing it into a full store. A test should fill the store, touch the instant button and expect 87. It should then let a timed make finish, check that the part waits, free one slot and check that the part arrives.